The view model library cannot currently be built and exercised outside the app, so there is no way to run automated tests against it. In the VOD library loader, references to the UniversalSearch protobuf types do not resolve to the generated messages from inside the BrasaNo.ViewModel namespaces. Several files also import namespaces that no longer serve any purpose. I want the VOD loader and its neighbours to compile cleanly, with the same request and the same behaviour as today, so a headless test project can reference the library and start the store.

The VOD loader's GetVodList builds a UniversalSearchAPI request. The request asks for page 0 with up to 200 results. It filters to free, OTT-playable titles at 4K, 1080p and 720p, and it fills in a breadcrumb trail of CollectionEntry items from categoryTrail. It sends the bytes through WebHelper.SendProtoBuf to the account's external address plus "/UniversalSearch/Search/" and parses the reply with UniversalSearchResponseAPI.ParseFrom. An ErrorString at either the outer or the list level becomes an exception. That exception is caught and logged, and the method returns null. It also logs a message before the request and another after the download.

The type names are written as bare UniversalSearch.X, and the code sits inside BrasaNo.ViewModel.Vod. C# looks up the first segment of a qualified name by walking out through the enclosing namespaces first. If anything named UniversalSearch exists under BrasaNo.ViewModel or BrasaNo, that name wins over the top-level protobuf namespace, and every reference in the method fails to bind. That is probably what stops the library from building in the configuration the test project needs. I could rename whatever collides, or add an alias using like the one the For You file has for GuideEntryInfo. Prefixing each reference with global:: is narrower and more explicit. It changes nothing outside this file, and nobody has to go looking for an alias. The return type, the local, the builders, the enum values and the ParseFrom call all need the prefix. If even one is missed, the build still breaks.

The For You recordings code has a similar problem with Logger.EventType. Inside that class, Logger is also the instance property this.Logger, so the bare name can bind to the property rather than to the BrasaNo.Common.Logger namespace. Writing out the full namespace path there removes the doubt. The other For You file also gets the same cleanup of unused imports. One of those imports refers to a connectivity plugin that the headless build probably does not carry. I still need to confirm that the two renamed program-fetching methods there, GetPrograms and GetProgramsOnPopularChannels, have every caller updated.

In this file, the usings for RaltaTix.Redux.Messages, the SubscriberDb models and BrasaNo.ViewModel.Utility look unused. Utility is already reached through the fully qualified BrasaNo.Common.Utilities.Utility.GetCurrentEpoch, and removing the ambiguous import lowers the chance of another name clash. Before dropping each one I need to check that nothing else in the file leans on it.

The two Logger.Log calls currently pass a trailing null. Logger.Log is probably a params signature, and then the null becomes the whole argument array. That is harmless only if the logger never formats with it. The messages have no placeholders, so dropping the argument logs the same text and avoids a null args array reaching any formatter. I should confirm the overload that gets picked does not change behaviour. Catching and logging exceptions stays as it is, and the method still returns null on failure.

The first test should pin down that the container can be built with the device services faked, that the Redux store starts, and that LoadInitialState on an empty data folder ends signed out, with a single root navigation message to account selection. The GetVodList request itself is hard to check without a server. At minimum, a successful build proves the generated types resolve. A later test could assert the request fields if the web call can be substituted.